The kitchen order service keeps serving stale order data. Once an order id is cached, every later update for that order is mapped and pushed to the collection, but the cache keeps the first object it ever saw. Readers of the cache then see outdated orders. Separately, the update handler's trace log throws if the event or its entity is null. The cache should always hold the latest mapped order, and logging must never crash the handler.

Right now, each update for an order is mapped into `orderForUpdate` and passed to `ownerInstance.UpdateOrderCollection`. After that, `ordersDtoDictionary.TryAdd(order.Id, orderForUpdate)` runs. TryAdd does nothing when the key already exists, so the first mapped object for an id stays in the cache forever, and the comment even says so. The fix is to assign through the indexer so the entry is always overwritten with the most recent mapping. I could use AddOrUpdate on the concurrent dictionary instead, but I have no merge logic, so the indexer is simpler and still atomic for a single set. Concurrent updates for the same id can still race, with last writer winning, but that was already true of the collection update. I also want to check whether any code depended on the cache keeping the original object reference.

In the `Update(object, EntityChangedEventArgs<IKitchenOrder>)` handler, the trace interpolation dereferences `e.Entity.Id` directly, so a null event or entity throws before `Update(e)` is ever reached. Using null-conditional access keeps the log line harmless. Whether `Update(e)` itself copes with null still needs a look. A test should push two updates for the same id and assert that the cache holds the second mapped object. A second test should check that the logging line does not throw when the event or its entity is null.